The landing page view models fill their landing-page content through a private method named as if it set up a login page, and it is misspelled too. The name and its explanatory comment mislead readers. Rename it so it clearly describes landing-page setup.

In this view model the constructor reads mVersion from the device info and then calls SetupLogingPageData. That method builds an ObservableCollection of LandingPageDetails from the AppResources header and data strings. A comment explains that the version is read first because LoadReleaseNotes matches release notes against it, and that comment names the method too. "Loging" reads like a misspelled "Logging" or "Login", yet the method only prepares landing-page content. I'm renaming it to SetupLandingPageData and updating the comment so it still points at the right call.

The Edata page view model has a private method with the same name that does the same job, so I'm renaming it there as well to keep the two consistent. Both methods are private, so no outside callers should break. I'll still search for the old name in other spots, such as other comments. This is a pure rename that changes no behavior and the call order stays the same. A test only needs to confirm that the landing-page collection is populated after construction, as it is now.